Three helper functions misbehave. The time formatters show hundredths one short for some values: 65.07 comes out with 6 hundredths instead of 7. Splitting a concave polygon never returns when one vertex lies on an edge between two others, for example a square with an extra point in the middle of its bottom side. Modulus returns the wrong value when the remainder is exactly zero: Modulus(6, 3) should be 0. All three should give the expected results.

In ConvertTimeToString and ConvertTimeToStringArray, the fraction is computed as (fTime - fSeconds) * 100 in float and then truncated. Because 65.07 cannot be stored exactly, this product lands just under 7, and the cast drops it to 6. Rounding instead of truncating would break the documented rule that hundredths are cut off, for example that 75.456 gives 45. Converting the float to decimal keeps seven significant digits, so 65.07 becomes exactly 65.07 and the subtraction and multiplication stay exact. I apply the same change to both functions so they cannot drift apart.

In SplitConcavePolygon, the loop ends when i, which is always reduced modulo avVertices.Count, comes back to iStartIndex. If vertices are removed, which probably happens when three are collinear, iStartIndex can reach or exceed the new Count. Then i can never equal it and the loop never ends. Comparing against iStartIndex % avVertices.Count keeps both sides in the same range.

In Modulus, the positive branch requires fA > 0, so an exact zero, reached for example from 6 after two subtractions of 3, falls into the negative branch. That branch probably adds fB, giving 3. Changing the test to >= 0 lets zero stay zero.

Tests should check that splitting the five-point square finishes within a timeout and yields one four-vertex piece, that Modulus(-4, 3) is 2 and Modulus(6, 3) is 0, and that 65.07 shows 7 hundredths.